When a game is saved while a tribe member is being led to the monument's altar for sacrifice, loading that save forgets who was being led. The monument comes back with its districts, delivered resources, altar state and active district, but the sacrifice has no victim. The ritual either stalls or has to start over with someone new. Saving and loading mid-sacrifice should bring back the same member, still being led to the altar. The test that walks through a cataclysm should also check this by saving and restoring the monument partway through.

Today MonumentService writes the altar's built flag, the delivered amounts and the active district index into GameData, using -1 when there is no active district. Its ReadFrom raises the monument again from that data, sets the active district if one was saved, and then signals creation. Nothing about Sacrifice goes into the save, so any member being led to the altar is dropped. Sacrifice already exposes Victim, IsLeading and Lead, so the state can be saved and rebuilt without touching it.

I'll add an int victim field, default -1, to the monument's save data, matching the activeDistrict convention. On write, I store the victim's Id only when there is a victim and IsLeading(victim) is true, and -1 otherwise. That way a victim that is no longer being led, probably one already sacrificed or released, doesn't come back to life on load. On read, I look up the agent by id and call Lead on it. To do that, the service needs agents, so MonumentService takes an IAgentService through its constructor. Rebuilding from the saved id seems simpler than having the agent side remember that it is the victim. The monument owns the ritual, so the monument's save should carry it. One edge case: if FindById comes back empty, because the agent is gone or was loaded out of order, I skip Lead instead of throwing. This also relies on agents being restored before the monument reads its data. That load order still needs checking wherever services are read back.

Every call site of the constructor has to change. In one test, the behaviour-tree helper passes MonumentService(null, null), which is fine as long as that test never loads a monument. The production wiring probably needs the agent service passed in too, and I still have to look at that.

In the cataclysm test I'll pull the MonumentDefinition into a static field and build _monuments in the constructor once _agents exists. Then, at the point where two members are panicking and the sacrifice is underway, I write to a fresh GameData, read it into a new MonumentService, and assert that the restored monument IsLeading the original Sacrifice.Victim. This pins down the round trip while the ritual is in progress.